When a file is diffed from the GUI client, the program used is always the global diff program from the local settings ("DiffApp", "DiffArgs"). The extension of the file is never considered. Users can define external programs in Tools - Options, give each a set of extensions such as *.xml, and enable diffing for them. Those programs are currently ignored when a diff is launched. A file should be diffed with the first enabled external program whose extensions match it, and with the global diff program otherwise, so that format-aware tools are actually used.

Today GetDiffApp reads "DiffApp" and "DiffArgs" from LocalSettings. If no program is set, it shows a message box and returns false. Its strFileName parameter is never used, so the per-extension external programs the user has configured have no effect on diffing. The need is simple: choose the program from the file's extension before falling back to the global settings.

I take the extension with Path.GetExtension and trim the leading dot. A null file name means a folder, and a file with no extension has nothing to match, so in both cases the search is skipped. I read the count from "CustomExternalApps" and walk the indexed keys "CustomExternalApps.i.Name", "Extensions", "DiffEnabled", "DiffApp" and "DiffArgs". For the extension test I reuse LocalSettings.CustomExternalApp and its HasExtension rather than parsing the "*.xml" patterns myself. That keeps the matching rules the same as wherever that type is already used; how the boolean argument affects matching still needs a look. The first app that has DiffEnabled set and matches wins, and its DiffApp and DiffArgs replace the global values. If that app's DiffApp is empty, the existing empty check still reports that no program is set. The doc comment needs to describe the new order.

The test needs to pin down both branches: an *.xml app with diffing enabled is chosen for a.xml, and a.txt falls back to the global "diff". Settings are per user, so I point XDG_CONFIG_HOME at a temporary directory and re-init LocalSettings for the User scope. In the finally block I restore the variable, re-init again and delete the directory, so the real user settings are never touched. That setup probably depends on how LocalSettings resolves its location on this platform.